When I open an existing check-in point for editing, the badge template it already uses for printing does not appear on the edit screen, even though the point has a print template stored. Editing should show the chosen template (its title) so the operator can see what will print and won't accidentally lose or overwrite the setting when saving.

InitView creates a new CheckinPoint when the view has none, calls RenderView, then fills the left and right display columns and the event's attendee types. Nothing turns the stored PrintTemplateId into a template on the view, so the screen has an id but no template object or title to show. I'll add a SelectedTemplate property on the view interface, whose setter shows the title. After RenderView, when PrintTemplateId is not null or whitespace, I look up the template in the locally stored badge templates by id and assign it. I look it up in the presenter instead of making the view resolve the id itself, because the presenter already reads local data and the view stays a passive display.

Edge cases: a new point has no id, so I skip the lookup. An id that no longer matches any stored template gives null from FirstOrDefault, so the view setter probably needs to handle null. Probably it should clear the title rather than throw, which still needs a look. A test should open an existing point that has a template (for example "bt-standard") and check that SelectedTemplate's Title is the expected name, here "标准胸卡".